When an edit to certain saved documents is refused because a line names a batch that does not exist, the document stays as it was, but its side effects do not. This happens with a sales invoice converted from an order, with a purchase return challan, and with a self expiry / breakage entry. Stock, the invoice's links to challans and orders, and the supplier return pools can all be left in a changed state. A refused edit should leave stock, links and pools exactly as they were before the edit. Otherwise the books drift from the saved documents.

All three edit paths handle an edit the same way. First they undo the old document's effects. Then they check the new lines against stock, and only after that do they rebuild. The order is deliberate: the comment in the purchase return challan update says the stock check runs after the reversal so that it sees the batch as it stood without this challan. The problem is what happens when the check fails. The exception propagates, and the reversal has already happened. The old quantities are back in stock even though the document still claims them.

In the sales invoice update, ReverseSalesInvoiceChallanLinksAsync runs before almost anything else. The old lines' stock is also put back before the first-in shortage check. So a refused edit leaves the challan and order links undone and the batch overstated. In the purchase return challan update, ValidatePurchaseReturnChallanStockAsync throws after ReversePurchaseReturnPoolConsumptionAsync and ApplyPurchaseReturnChallanStockAsync with reverse set. The self expiry update throws its "Insufficient stock" error after its own reversal of stock and pool rows.

Moving the checks ahead of the reversals would break the reason they sit where they do. The check has to measure against stock without the document being edited. So I keep the order and compensate on failure. For the sales invoice, the old lines are reduced again when firstInShortU is set. This uses the same filter the reversal used: oldSeriesStock, SalesInvoiceItemNeedsStockOutward, and a non-empty BatchNo. Any SchemeDespatchFreeQty also goes back out through ReduceFreeStockOnlyAsync. The challan link reversal I simply move below the check, since it does not feed the check.

For the purchase return challan, I wrap the validation in a catch. The catch reapplies the old stock, re-consumes the old pools through ValidateAndConsumePurchaseReturnPoolsAsync, saves the context, and rethrows. For the self expiry entry, ApplySelfExpiryStockAndPoolAsync with the existing entry restores both stock and pool before the throw. I still need to confirm that helper applies the old lines rather than the new ones in that call.

There are a few edge cases. Stock reversal depends on the old series having stock effect, and the compensation must mirror that exactly, or it would take stock that was never returned. Free quantity and scheme despatch free quantity move separately, and both need restoring. The pool save in the challan path matters because the context may otherwise drop the re-consumption. Re-consuming pools could in principle fail validation itself. But it only restores what the same challan held a moment earlier, so it should probably succeed.

Tests should exercise a refused edit right after a successful save or edit. The refusal comes from a batch name that does not exist: CV9, PR9 or EX9. Each test asserts that the exception is InvalidOperationException and that the real batch's closing quantity is unchanged: 12 for CV1, 4 for PR1, 8 for EX1. The existing later assertions in each test then cover the rest. The challan still counts as converted, and the expiry pool still feeds the supplier return challan. The final delete still puts the stock back to the expected figure. Any drift left by the refused edit would show up there.